After a REST login, the user's real name never makes it into the session. The display name shows the login name, for example "alice@server", when it should show "Alice Smith@server". Color support reported by the REST printer status also doesn't show up on the printer's IsColorSupported. Both should reflect what the server returns.

Right now CopyData(RESTiPrintUserDto, UserProfile) does nothing and just returns true. The server's firstName, lastName and dn are dropped, so anything that builds UserName or UserDisplayName from the profile probably falls back to the login name. I'll copy firstName into GivenName and lastName into Surname. I'll only overwrite UserDN when dn is non-empty, so a sparse response doesn't wipe out the DN the caller logged in with. I'll also skip the copy when either argument is null and keep returning true. It's probably worth checking how the context builds "Given Surname" when one part is empty.

For printers, the code sets netInfo._isColorSupported, but IsColorSupported probably reads _colorSupported instead, so the value never reaches it. I'll assign to _colorSupported. Tests should check that UserName is "Alice Smith", that UserDisplayName is "Alice Smith@" plus the server, and that lobby.IsColorSupported is true.